In the repository method that loads each item's Bloco rows, the local variable and its comment still say "ItensOutLets", which is a leftover name that does not match the Bloco type being queried. The naming should reflect Blocos so the code is easier to follow. Behaviour must not change.

For each item, the loop selects the Bloco rows whose IdItem matches item.Id, stores them in a variable called itensOutlets, and assigns them to item.Blocos only when the result is non-null and non-empty. The name and the "get ItensOutLets" comment describe some older concept, not the Bloco entities, and that misleads anyone reading the block. I am renaming the variable to blocos and shortening the comment to match. I am not folding the null-and-count check into something like Any(), because this is a pure rename and behaviour must stay identical. That includes the existing rule, already documented in the comment, that an item with no rows keeps whatever Blocos value it had.

The same kind of cleanup happens in the wrapper, where the diameter grouping loop variable itemLinha becomes gDiametro. That grouping logic, by name with null keys dropped, stays as it is. No tests are needed beyond confirming the project builds and that items still get their Blocos populated as before.